When the game runs on a device whose system locale uses a comma as the decimal separator, the easy and hard thresholds in the level question data are read wrongly or cause a parse failure. They should load identically whatever the player's regional settings.

In SOQ_QuestionData, EasyThreshold and HardThreshold come from dictLevelQuestionData as strings and go through float.Parse with no culture argument. That means the current thread culture decides the decimal separator. On a locale such as German or French, a value like "0.75" is either rejected or read as a much larger number, and then it is multiplied by 100. The data file is probably authored with a period, so the parse should be locale-independent. Passing CultureInfo.InvariantCulture to both calls fixes this at the point of parsing. That is better than forcing the thread culture globally, which would also change how text is displayed.

The int.Parse calls, such as FailGoto, are also culture-sensitive in principle, but plain integers rarely differ across cultures, so I leave them as they are. Other float parses elsewhere in the project still need a look. A test should set the current culture to one that uses a comma separator, load a threshold such as "0.75", and assert that EasyThreshold comes out as 75.